The test fixture's text table, which the loading scene reads, only carries entries up to the Print scene. A test that starts in the room and follows the result button into the record page cannot work against it. The record page and its player detail look up labels under the MyRecord and CharacterMake scenes, including the birthday year, month and day labels, and none of those exist in the fixture. The fixture needs those entries so the record page can build without missing-text failures. That lets a test check that the room's badges and the record page show the server's counts.

Right now the fixture's text table is a JSON string of scene/tag/text entries. It ends with the Print scene's PRINT_TEXT_05 entry and its closing bracket. Whatever the loading scene reads from it is all the text the game under test knows. Nothing in it covers MyRecord or CharacterMake. So once the room's result button opens the record page, the record manager, the record table and the player detail look up tags that aren't there.

The need comes from the new room test. It boots the room, seeds the server with a read story, prophecy bets, seen and hit counts, and a reserved battle. Then it registers the MyRecord scene through ProphecyTests.RegisterMyRecord, which becomes internal for this. It taps button_push_[4] and waits for the record state. I'll extend the JSON array rather than stub the lookup in code. The fixture is already the single source of text, and other tests assert Engine.ExceptionCount is zero, so a missing tag should fail loudly rather than be papered over. I'll add CHARACTER_MAKE_TEXT_02 through 04 for the birthday's year, month and day. For MyRecord I'll add MY_RECORD_TEXT_01 through 03 and 05 through 10, plus MYRECORD_RANK_TEXT_01 and 02. Several of them are plain "{0}" formats so the counts come through unchanged and a test can compare against the numbers directly. I still need to check that the skipped MY_RECORD_TEXT_04, and any CharacterMake tag besides 02 through 04, really aren't read on this path.

There are two edge cases. First, the array's closing bracket must move to the new last entry, with a comma after PRINT_TEXT_05. Second, the record table scene registration now builds a table with ten heads and a label. The texts the table places must resolve, or the label may render empty or throw.

Alongside this, RegisterMyRecord gains the record table with its record_head array and label_obj. The existing room tests gain ExceptionCount checks. The new test should pin down a few things: the story badge reads "3" and the friend badge reads "1", both active; battleBadge is 1; and the record page shows the four answered and three hit prophecies through the "{0}" labels. It should also end with no exceptions, which is what these added texts make possible.